Every time the friend info card is given a new player, it creates a fresh copy of the body-portrait sprite and never frees the old one. Opening profiles over and over leaks sprite objects. Only the current sprite should stay alive.

Right now BindModel loads the body-portrait sprite through Resources.Load and passes it to Instantiate, so each call creates a new Sprite object. That object is assigned to the Image on _myModel, and nothing keeps track of the previous one. Instantiated assets are not owned by a scene object, so once the Image points to the new sprite, the old copy is orphaned and stays in memory until something unloads unused assets. I track the card's current clone in a field. In BindModel, I destroy the field's previous value before storing and assigning the new one. I don't read back Image.sprite, because that could be a sprite set in the editor or one that belongs to another component, and destroying it would be wrong.

On the first call the field is null, so nothing is destroyed. The existing comment needs to say that the replaced copy is now destroyed. Other sprite-cloning UI, such as MapPlayerPoint and MoodBubbleUI, gets the same kind of cleanup. A clone still alive when this card itself is destroyed probably needs an OnDestroy as well, and that needs a check. A test should call SetData twice and assert that the first clone is destroyed and the second is still assigned.